Actions in a task have no place for free-text notes, unlike tasks, which already carry their own notes. Users want to write a comment against an individual action and have it kept. That means it must survive copying the action and saving and reloading the project. Separately, an action has no way to reach the language engine for localized text, which code working with a single action probably needs when it builds display strings.

CAction today holds its name, disabled, locked, blocked and colour flags plus an extended-property bag, and it copies these in its copy routine. Disabled, locked and colour are also written in GetObjectData and read back in the deserializing constructor. There is nothing for a note. I could store the note in ExtProp, but notes are not technology-specific settings. Loose name-keyed properties would also leak into code that scans ExtProp by name, such as the project's new letter and credential replacement. So I give it a plain string field, mstrNotes, that defaults to empty so that it is never Nothing, exposed as Notes. It mirrors CTask's TaskNotes.

For the note to persist it must be added in three places. The copy method must take .Notes, GetObjectData must add "Notes", and the constructor must read it with info.GetString("Notes"). That last read has an edge case. Streams saved before this change have no "Notes" entry, and GetString will probably throw on them, so old projects may need a guarded read. CTask's new TaskId has the same concern, so I should check how loading handles it. The LanguageEngine reference I add only as a property. It is a runtime service, so I neither serialize nor copy it. A test should give an action a note, round-trip it through the copy and serialization paths, and assert that the note survives while a fresh action reads an empty string.